In the item tests, the helper that moves the player onto a drop, a flag, a flag base or a crate is named and documented as if the player walks there. It does not: it places the player directly over the target and lets the game run briefly. Someone reading a failing test could think walking, input or movement physics is covered when it is not. The helper's name and comment should say plainly that the player is put onto the spot, and that the pick-up check only sees what is underfoot. Test behaviour must stay exactly the same.

The helper `WalkTo(Player_ScriptsRef p, Vector3 target, float seconds = 0.3f)` sets the player's transform to the target's x and z at a height of 1.05f, zeroes `p.rb.velocity`, and then stands for a moment. No input is pressed and no path is followed. The player simply appears at the spot. The current summary says as much ("steps the player onto a point of the ground"), but the name contradicts it. Call sites like `WalkTo(p, Flag(false).transform.position)` read as if movement were being tested.

This matters because the tests check pick-up outcomes. After `Press(KeyCode.X)` the next pick-up equips the M4 and the ammo text reads "90". Grenades reach 2, coins update, and the aviator mask is taken. Flags get captured, dropped and returned, and the crate breaks. All of this depends on the pick-up cast finding something under the player's feet. It does not depend on how the player arrived. The name should point a reader at that contract, and the summary should say it outright: the cast sees what is underfoot, however the player got there.

I'll rename the helper to `StepOnto` and extend its doc comment with that sentence. I considered leaving the name and only rewording the comment. But the call sites are what people read when a test fails, and `WalkTo` there keeps suggesting locomotion. I also considered adding a real walking helper that drives input toward the target. That would make the tests slower and depend on level geometry and movement tuning, which none of these assertions care about. It would also change what the tests exercise, and that is not the goal. The body stays as it is: same position, same velocity reset, same default of 0.3f seconds.

The method is declared `static void` with no access modifier, so it is private to `ItemTests`. Every caller should therefore be in this class. I need to update each one: the drop pick-up test, the flag capture, drop and return test, the flag cap limit test, and the crate test that passes 0.1f as the stand time. Keeping the parameter list identical means only the name changes at each call. It also means the explicit 0.1f and the default both behave exactly as before. I should still search the project to be sure nothing else calls it, although the private access makes that unlikely.

There are a few edge cases to keep in mind. Some calls step the player onto something in quick succession. One example is the second capture within 5 s, where the flag and then the base are stepped onto back to back; another is the cap-limit test that ends the game. Those timings come from the helper's stand time, which I'm not touching. In the flag-drop section, the player is teleported directly with `p.transform.position` before pressing X, without going through the helper. That stays as it is, since it positions the player without waiting.

No new test is needed because behaviour is unchanged. What pins this down is the existing suite passing with the same assertions: the tooltip text "Press X to drop items (Tool Tip)", equipped item names, counters, team score texts, the end-game canvas, and the crate's broken state and audio. If any of these shifted after a pure rename, that would point to a mistake in the edit rather than in the game.